The count of running app downloads drifts. Refusing a second update while one is downloading lowers it. Uninstalling an app mid-download lowers it, and then the download lowers it again. The count should drop exactly once per download that actually ran, so the launcher's "downloads in progress" state stays correct.

Right now `Form1.countProgress--` appears in several branches of the app button code. It runs in the catch when network validation fails, before the form is closed. It runs in the else branch that shows `WaitToDownLoad` when an update is refused. It runs when the user answers Yes to uninstall while `AppDownloadThreadEnable` is set. It also runs in the cleanup block that hides `appProgressBar` after a download. The refusal branch lowers the count for a download it never started. The uninstall path lowers it, but the download thread, once it sees `AppDownloadThreadEnable` go false, probably lowers it again. The count ends up too low, possibly below zero.

Rather than patch each branch, I want a single owner of the decrement: the download thread itself, run once when it finishes or is cancelled. I'm dropping the decrement from all four places. I still need to check that the thread's exit path decrements exactly once, including on cancellation. I also need to check where the increment sits relative to the network-failure catch. Tests should pin two things. After an uninstall with Yes during a download, the count stays at 1 until the thread counts it off. A refused second update, answered OK, leaves the count at 1.